The data-access methods build stored-procedure calls by formatting argument values straight into the command text, with hand-written quoting where strings appear. Values should instead reach the database as separate arguments, so every call site handles values the same way without per-site escaping or formatting.

Right now GetRelateBill fills a StringBuilder with AppendFormat, putting the relate type (cast to int), ObjectID and AuthHelper.currentUser.ObjectID into "exec CRMpGet_RelateBill {0},{1},{2}". It then hands the finished text to DatabaseHelper.GetTableNoName. This call has only numbers, so no quoting is needed here. Still, it uses the same text-building pattern as sibling DAOs, where string values go through a local SqlText quote-doubling helper and dates are turned into quoted text. I want every caller on one approach: pass the "exec ..." command plus the raw values, and let DatabaseHelper bind them.

The change is to call GetTableNoName with the procedure text and the three values as arguments. Once the StringBuilder is gone, the System.Text import is unused and can go. I still need to confirm that the helper's overload binds the values in order to the procedure's parameters. I also need to confirm that the int cast of BillRelateType still matches what CRMpGet_RelateBill expects. A test should check that the procedure receives the type, ObjectID and user ID in that order and returns the same tables as before.